Users have no way to read the push messages the app stores for a line. Messages are saved locally per line, but nothing lists them or records that one has been read, so the unread count never goes down. We want an inbox that shows a line's messages newest first. Opening a message should show it and mark it as read.

The messages controller already persists incoming messages per line through saveMensaje, keeping only the most recent ones up to the service's maximum. It probably also counts unread ones for the badge through getNoMensajesSinLeer. What it lacks is a way to read the stored list back and to flip the Read flag. The new inbox screen needs both: it loads a line's messages into a list, and when one is opened it marks it read and refreshes the badge and the drawer.

I'll add getMensajes(linea), which queries MensajeEntity by Linea ordered by Id descending, so the newest is first. I'll also add marcarMensajeLeido(id), which sets Read = 1 for that Id. The line arrives with dashes (from the login or the notification extra), while stored lines have none, so I strip the dashes and treat null as empty. Each method calls CreateTable first, as the other local queries do, so a fresh install with no table yet returns an empty list. It does not throw. A test should check the ordering, the dash handling and that the unread count drops after marking a message read.